Editing an existing renko time frame in the screen's settings loses its colour and display options, meaning the up, down and no-change colours and the hide/percent flags. The renko page has no inputs for them. Users expect an edited renko to keep the colours and options it had. Separately, cluster group filtering should apply only when the cluster groups block is shown.

The designer's renko page has no controls for the Series renko colours (up, down, no-change) or for its display flags (hide no-change, show percent, show only 50 percent). The setter that loads a time frame therefore has nowhere to put these values. The getter that builds the time frame back probably falls back to defaults, so editing a renko silently resets its look. I could add visible rows to the designer layout. That means reworking the page and its labels, though, and the request is only to preserve the values. So I declare standalone NumericInput, AdvancedLabel and AdvancedCheckBox fields that are never placed on the page. The setter writes into them and the getter reads them back, which is a simple round trip. The setter and getter code that uses the existing renko controls still needs a look so these fields get wired in consistently.

For clusters, I add a computed filterClusterTypes that mirrors clusterGroupsVisible. That way, group filtering only applies while the groups block is offered, and hidden groups cannot filter trades. A test should load a renko time frame with non-default colours and flags, change another setting, and check the result keeps them.